The session's command worker can miss a wake-up: a command that is queued and signalled while the worker is still draining the queue can sit unprocessed until another command arrives. Shutting down also tears down the wait handle while the worker may still use it. Commands must never stall, and shutdown must end cleanly.

Right now the Process loop drains _commandsQueue, then calls _commandsResetEvent.Reset() and then WaitOne(). If a handler enqueues a command and signals after the drain loop has finished, but before that Reset, the Reset wipes out the signal. The worker then sleeps with a command still in the queue. Moving the Reset to the top of each pass, before draining, closes that gap. Any signal that comes after the Reset either finds its command picked up by this drain or leaves the event set, so WaitOne returns at once. A spurious wake only costs one empty pass.

In shutdown the code disposes _commandsResetEvent before it interrupts the thread. A worker that is mid-command can then call Reset or WaitOne on a disposed handle. I want to interrupt, then Join, and dispose only after that. A worker that is busy on a command gets the interrupt at its next wait and exits. Join probably needs a look: if shutdown can ever run on the worker thread itself, it would deadlock.

A test should enqueue and signal exactly between the drain and the wait, and check that the command runs. A second test should stop the session mid-command and check it ends without an ObjectDisposedException.